The ListLabel component's native callback handler carries an unneeded `evrilix.Diagnostics` import. The replace-event args type is referenced under the `Dom` prefix, which no longer matches where the type is meant to live. The file should compile cleanly against the current namespace layout without stale references.

In the native callback handler, the `FindAndReplaceReplace` case marshals `lParam` into a `Dom.LlFindAndReplace`. It then wraps that in a `Dom.ReplaceEventArgs` inside a `using` block, passes it to `Core.CurrentlySearchedDomProject?.OnReplace`, and returns `e.Action` as an int. The file also imports `evrilix.Diagnostics`, which it probably no longer uses. Related files are dropping many unused usings, so this fits a wider cleanup. I want the replace event args referenced without the `Dom.` qualifier, which assumes the type is reachable from the `evrilix.Reporting` namespace. The struct stays `Dom.LlFindAndReplace`, so only the event args type changes how it is referenced.

The other options are an alias or a new using for `Dom`. Either would hide where the type lives, and a using for `Dom` risks name clashes, so I prefer the plain name. I still need to check that nothing else in this file relies on `evrilix.Diagnostics`. I also need to check that the unqualified `ReplaceEventArgs` resolves to exactly one type. Behaviour must not change: the same `Action` value is returned and the args are disposed. A test that raises a replace callback should confirm that `OnReplace` fires and that its chosen action is what the handler returns.